The LIF role and SVM type values are moving to a new, lowercase set of names that is shared across the network view models. This command, which creates new LIFs from a port or a VServer, still uses the old names and must follow. A new LIF on a port should still get the data role. On an admin SVM the default stays cluster. On a node SVM the first LIF gets node management and later ones get intercluster. Every other SVM type should now default to the data role instead of "no role".

This command creates a LIF in two ways. For a port, it opens the editor with a new LIF whose role is Data and whose name comes from GetDefaultLifName. For a VServer, it builds one through MakeLif, which takes its role from GetDefaultLifRole. For an AdminSVM that method returns Cluster. For a NodeSVM it returns NodeMgmt until the SVM has a NodeMgmt LIF, and InterClusterOrPeering after that. Any other type returns None. MakeLif also checks for NodeSVM so it can match the node by name and pick a home port.

The role and SVM type values are being renamed to data, cluster, nodeManagement, intercluster, clusterManagement, admin and node. I switch every reference here to match and keep the branching the same. InterClusterOrPeering becomes intercluster, the same value the drag rules elsewhere now use in place of their own intercluster name, so the two names end up as one. The new set probably has no None value, so the fallback has to change. The only types that reach that line are neither admin nor node. For a data SVM, data is the role a user expects, and it matches the role the port path already assigns, so I return data. I could keep a separate "unset" value, but then the editor would open with no role selected, and the data-role handling elsewhere already expects a data SVM to carry data LIFs. A cluster-type SVM also falls through to data now, which probably still needs a look.

Tests should pin down the default role for each SVM type. Admin should give cluster. A node SVM with no nodeManagement LIF should give nodeManagement, and with one it should give intercluster. A data SVM should give data. A LIF created from a port should get data and the port as its Port.